The delay snapshot list search handles the description filter badly. The typed text goes straight into the query, so a description with apostrophes or other special characters can break the search. Entering any description also drops the user's access filter. The description should be passed to the database as a plain value, and the access filter should always apply whether or not a description is entered.

Today the "description" key is copied into `word` with each single quote doubled, and `word` becomes `s[1]` in the concatenated SQL. If `word` is empty, it is replaced by `Profile.AccessFilter(user.access_kind.user)`. So the filter and the description are either/or: a user who types a description loses the access restriction. The quote-doubling also only covers one character. Because of the surrounding text, `s[1]` probably sits inside a string literal in `page_delay_snap_list_search_select`, and that still needs a look.

I will keep `word` as the raw value. `s[1]` becomes the access filter, followed by text that closes the literal, concatenates a `@word` parameter, and reopens it with N'. I then call `database.Select` with the parameter name and value. This keeps the existing string templates instead of rewriting the SQL constants. The `MSSQL` class probably needs an overload that takes a parameter name and value, so I need to check it or add it. An empty description then just appends an empty string after the filter.

Tests should check three things: a description containing an apostrophe returns the matching rows without error, an empty description gives the same results as the filter alone, and the access filter still limits results when a description is given.